Two things in the player hooks are broken. First, tracking almost never applies to creatures created the normal way. The check runs when the abstract creature is constructed, and at that point there is usually no realized creature and often no room to read the session from. Tracking should kick in once the creature actually becomes a realized player, and it should read the save slot from the creature's world. Second, after no-clip ends, the player stays non-colliding and keeps a zero body-chunk connection distance. Leaving no-clip should restore collision and the original spacing between chunks.

Right now the tracking logic hangs off the AbstractCreature constructor. It bails early when `self.realizedCreature` is null, which is the normal case at construction. It also reads the session through `player.room`, which can be null that early, so the log just prints empty values. The realized creature only exists after `Realize` has run. I'll move the hook to `On.AbstractCreature.Realize`: call `orig(self)` first, then do the same checks. I'll read the session from `self.world.game.session` rather than the room, because the world is always present on an abstract creature. The same applies to the fallback log message. The hook registration must switch from `ctor` to `Realize`. The test helper that builds a tracked creature should construct the abstract creature with no realized creature, call `Realize` under the log capture, and return the realized player.

For no-clip, the branch in `Player_Update` that freezes the player zeroes velocities and forces `bodyChunkConnections[0].distance` to 0. Nothing ever undoes that. I can't hardcode the restore value, so I'll remember the original distance in `PlayerInfo` as a nullable float (`noClipDistance`). I assign it with `??=` so that only the first frame of no-clip captures the real value; later frames would otherwise store 0. In the other branch, if a saved distance exists, I re-enable `collideWithTerrain` and `collideWithObjects` on every chunk, put the distance back, and clear the field. That way the restore happens once per exit and never touches players who were never no-clipped.

Tests should pin both behaviours. For no-clip, after the no-clip state ends, one more `Update` should show all chunks colliding again and the connection distance back at its normal value (the test expects 17). For tracking, the existing tracked-player tests should still see the quaternion-added or "something is off" log lines, now produced through `Realize`.